Nothing checks how the bar coordinate-system edit dialog handles a stored matrix whose Z axis is sheared 30° toward X. When it opens on such a matrix, it should report the angles (rotation 30, tilt 0) and keep the shear button disabled. This behaviour needs guarding against regressions.

The dialog reads its starting matrix from the "*CS_EDIT*" configuration. To test it, I store a matrix under the "SHEAR"/"MTX" key. It keeps the X and Y axes but uses a Z of (tan 30°, 0, 1), so Z leans toward X without being orthogonal to it. I expect the dialog to turn that into a rotation of 30 and a tilt of 0 on lbl_rot and lbl_tilt, and to leave btn_shear disabled. That button is probably disabled because the matrix is already sheared or because the dialog does not offer shearing from this state; I should check this against the dialog code. The test is written this way on the assumption that the dialog already behaves like this, so no production code changes.

I drive the dialog with the existing Answer/Ctl/Press helpers. Inside the callback I capture the label texts and the button's Enabled state, then press btn_Cancel, so the dialog closes without applying anything. The angle text may carry units or decimals, so I assert with StartsWith("30") and StartsWith("0") rather than exact equality. That keeps the test independent of number formatting. The test does not check that the stored configuration is unchanged after Cancel. Adding that check would be a separate extension.